Dialogs such as the scale dialog can be opened only for editing. Users need a view-only mode, reached from the list screens' "Consultar" action, where the record can be read but nothing can be changed or confirmed. Every dialog that supports consulting should behave the same way.

Today the generic dialog base class (namespace GRBase.generico) only lays out labelled field rows and OK/Cancelar buttons. Nothing turns a whole dialog read-only. The scale dialog now takes a modoConsulta flag, and more dialogs will follow, so I want one shared routine rather than per-dialog code that sets each field. I add a virtual AplicaModoConsulta() hook that does nothing by default; a dialog overrides it when it has a view-only mode. I also add a recursive AplicaModoConsulta(Control). It makes text boxes ReadOnly instead of disabling them, so the text stays legible and can still be selected. It disables combos, check boxes and grids, hides every button, and descends into any other container.

Because all buttons get hidden, including OK, Cancelar and any per-field helpers, each override has to show again the ones it keeps, probably Cancelar so the dialog can still be closed. Controls outside these categories, such as labels, stay untouched. Disabling a DataGridView also blocks ticking authorised users or farms. Tests should open the dialog in view-only mode and check that no confirmation happens and nothing is saved.